DllProxy cannot wrap any object whose type has overloaded public methods. Its constructor throws while indexing methods by name. Wrapping such types should succeed, with one method kept per name, so that reflective calls work for ordinary classes that overload.

Today the DllProxy constructor walks wrappedObject.GetType().GetMethods() and calls methods.Add(m.Name, m) for each one. The dictionary is keyed only by name, so the second overload with the same name makes Add throw and construction fails. Even the inherited public methods can collide this way, so the failure is not rare. I am switching to TryAdd. It keeps the first MethodInfo listed for each name and skips the later ones without throwing.

A fuller fix would resolve overloads by parameter types at call time. That would change the dictionary's shape and every lookup against it, and I am not doing it here. The tradeoff is that the overload kept depends on GetMethods ordering, which isn't guaranteed, so calls to a non-first overload can bind wrongly. I'll update the summary comment to say this. The matching proxy in the PConScreen namespace has the same loop and gets the same change. A test should construct a proxy over a type with overloads, check that construction doesn't throw, and check that each name maps to exactly one method.